When the test harness advances time, it removes effect pieces (EffectObjectController, ExploseLightController) half a second after they first appear. That is earlier than their 1-second animation clips actually end. Effects should live for the full clip length so that tests checking effects and their timing see what the game shows.

Scenes.Wait steps time in 0.02 s frames. On each frame it scans Engine.objects for anything carrying an EffectObjectController or an ExploseLightController. The first time it sees one, it schedules that component's "remove" with Invoke at 0.5 s, and the played set keeps it from being scheduled twice. This stands in for the end event of each effect's animation clip. The clips run 1 s, though, so effects vanish halfway through their real lifetime. Any test that looks for an effect, or counts objects, after half a second gets the wrong picture. The effect tests I'm writing are probably the first to notice.

The smallest fix is to make the delay match the clip: Invoke at 1. I'll also update the comment so it states the 1 s length. I'm not trying to read the end time from each clip, because the other cases use a fixed delay too. The boss-attack test that waits 5 s and then counts shots is looser than it should be. I'll change it to poll each frame until the shot appears. A test should check that an effect is still present at 0.9 s and is gone shortly after 1 s.